The IQ reference architecture wizard has three problems. A stored maintenance-years setting is read back but never reaches the scenario. The wizard can crash after generation when no diagram is available. Clearing generated results leaves stale entries behind. Settings should persist, generation should finish cleanly, and clearing should really reset.

When the wizard loads its settings from the registry, it parses "MaintenanceYears" into the Years property. It never copies that value into scenario.MaintenanceYears. Other values probably flow through to the scenario, but this one stays at its default, so sizing calculations probably ignore the user's saved choice. After parsing, I'll assign Years to scenario.MaintenanceYears inside the same null check. A missing key then still leaves the scenario untouched.

In the generation routine, an error path shows a message box and then falls through to pdDiagram.AutoLayoutWithOptions and CenterAndScaleView. If pdDiagram was never obtained, that throws a null reference inside the try. I'll guard both calls with a null check rather than return early, so the finally block still runs as before. In the cleanup routine, every item in _generatedObjects is deleted, but the collection itself is never emptied, so a second cleanup would call delete on objects that are already gone. I'll clear it next to _summaryItems. Tests should cover three things: the registry round-trip of MaintenanceYears into the scenario, generation with no diagram not throwing, and running cleanup twice.